In the method that builds the SOAP envelope for the fiscalization and eIzvjestavanje branches, each branch stores the serialized document in a local variable only to return it on the next line. This adds noise to an already long method. Tidy both branches so they return the result directly, with the envelope output unchanged.

Right now both the fiskalizacija branch and the ReportBranchEnum.eIzvjestavanje branch follow the same steps. Each fills Body.Any from xmlElementList, builds an XmlSerializerNamespaces with the "soapenv" prefix, calls SerializeObjectIntoXmlDocument with false as the last argument, assigns the result to a local XmlDocument named doc, and returns doc straight away. Nothing reads doc except that return, so the local does no work. I'll return the call's result directly in both branches and keep the arguments exactly as they are, so the serialized XML stays the same.

I'm not going further and merging the two branches into one helper. The envelope types differ (Fiskal.F2.V1.Models.eIzvjestavanje.Envelope against the fiscal one), and that kind of refactor is out of scope for a readability tweak. The surrounding try/catch and the final return null are left as they are. Behaviour doesn't change, so existing tests that compare the generated envelope XML for each branch should still pass without edits.